Several backend test classes each carry their own private helper that ensures a SharePoint user exists as a principal, grants it a Meldevia role and returns a signed-in token. The copies have drifted apart: some check only whether the user holds any role at all, not the one the test needs. I want a single shared way to get a token for a given user and role that always ensures that exact role, so tests stay consistent.

Today the designer, FAQ owner, Omnia admin and deploy admin tests each open a unit of work, call PrincipalManager.EnsurePrincipal with the "i:0#.f|membership|" login prefix, add a PrincipalRole when missing, save, and return SignedInRequest.Token. The FAQ and Omnia versions check for a row with their specific role string. The designer and deploy versions check only whether the principal has any role row. So if that user were ever given some other role first, the wanted role would never be added and the test would fail with an unclear authorisation error. adele already ends up with two roles across different tests, which shows the pattern of one user holding several roles is real.

I am putting one static helper on SiteFixture that takes the UPN and a MeldeviaRole. It builds the login name from a private prefix constant, and checks for a row matching both PrincipalID and role.ToString() before adding one, so repeated calls are idempotent and a user can hold several roles. I use role.ToString() rather than a hard-coded string, so the stored value always matches the enum name, as nameof did in the old copies. SiteFixture needs usings for the IoC, managers, objects, EF DAL and unit-of-work namespaces.

All four callers then drop their private helpers and call the shared one with the same UPN and role they used before. Any usings that become unused there probably still need a look. The existing tests pin the behaviour: a role-gated request made with the returned token should pass.